In the test-built arena scene, the start-up state of the interface does not match the real game. After loading, the indicator panel shows up, but its car image (img_Car01_d under cvsUi/pnlIndicator/goItem) is not enabled as it would be in play. The interface scripts appear to initialise after the core and undo what the core has already set up. The arena scene should start its scripts in the same order as the real game, so that tests of the helm, market, map, ads and indicator check real behaviour and not an artefact of how the scene was built.

The arena builder creates the "Core" object with mbvCore and mbvCoreLib attached at once. It then adds templates, the text fields and cvsSelUnit. After that it builds the cvsUi canvas with mbvUi through buildUi, then the Helm with mbvHelm and helmBall, and last the Ads and Admob objects. Scripts in this scene probably start in the order their components were created, so in the first frame mbvCore starts before mbvUi, mbvHelm and mbvAds.

That order is backwards. The core's start-up hides panels and sets up what the player sees. If the interface scripts start after it, they probably reset their own panels and images and undo the core's work. The indicator's car image staying disabled fits that. In the real game the interface comes first and the core's start-up has the last word. I want a short comment in the builder that says so, because the order is easy to break by accident.

I could change mbvUi or mbvCore to stop relying on start order, or add some ordering mechanism to the test engine. Both touch game code or engine behaviour only to make the test scene happy. The simpler fix is to build the scene in the order the game expects. I create "Core" as a bare GameObject first, because buildUi, mbvHelm.goCore and mbvAds.goCore all need a reference to it. Then I build cvsUi, Helm, helmBall, Ads and Admob. Only after that do I attach mbvCore and mbvCoreLib with AddComponent. From there I wire up cvsUi, the three missile count texts under the Helm, txtLog, txtText1, cvsSelUnit and its two texts, and then carry on with point and the templates as before. The separate block near the end that built the UI goes away, since all of it has moved up.

The edge case to check is whether mbvHelm, mbvAds or mbvUi look up mbvCore on goCore in Awake or at creation. Core would be a bare object at that moment, so such a lookup would find nothing. If they only fetch it in Start or later, the reorder is harmless. I need to confirm this before relying on it. The same goes for buildUi: it gets goCore with no mbvCore on it yet, so anything inside it that reads core components at build time would break. The missile count texts now hang under a Helm built earlier. That does not affect start order, since they are plain text objects assigned to fields. Moving txtLog, txtText1 and cvsSelUnit above the templates changes nothing either, because they carry no scripts of their own. The unit and environment templates keep their place after the core.

The tests should pin down the visible result and not the build order itself. In StartTests, after loading finishes and pnlIndicator is active, the Image on cvsUi/pnlIndicator/goItem/img_Car01_d should be enabled. The screen tests that drive the Helm's market button, the Ads' watch-and-earn and the map panel should pass against this ordering, which shows that the interface still reaches the core through goCore. They also show that the missile count texts under the Helm still update after a purchase.